On the upgrade screen, players who have bought ad removal cannot get out: pressing Back plays the click sound and then nothing happens. It does not submit the backup and does not load the next scene. Back should work the same for every player, and the banner should simply stay hidden when ads are removed. Separately, when an upgrade fails for lack of coins or gems, the "not enough coin" or "not enough gem" notice should reliably come up so the player knows why nothing was bought. The lotto panel's coin check should behave the same way.

In `BtnBack`, after the click sound, the code checks `Plugin.AdmobController.instance`. If `Profile.Instance.IsRemoveAds` is true, it returns. That return sits before the `m_IsUpgrade` branch and everything after it, so a player without ads never gets the backup submit or the scene load. The early return was clearly only meant to skip `showBanner()`, but it leaves the whole method.

The simplest fix is to invert the condition. I'll call `showBanner()` only when ads are not removed and let execution fall through to the rest of the method in both cases. I considered moving the ads block to the end of the method. I'm keeping it in place instead, because the scene load probably happens inside the `m_IsUpgrade` logic, and the banner should be requested before leaving. Inverting keeps the order exactly as it is for players who still see ads. The edge case where `AdmobController.instance` is null already skips the block and stays unchanged.

The insufficient-funds paths for the main weapon and armor, and for the side weapon and turret in both their coin and gem variants, post `ActiveNotEnoughCoin` or `ActiveNotEnoughGem` with no argument. The listener probably reads the posted parameter as a flag for whether to show the notice, so a call with no argument likely doesn't show it. I still need to confirm how the listener treats that parameter. I'll pass `true` at every one of these call sites, and at the matching call in `PanelLotto`, so all the callers agree. After posting, each path still plays the click and returns, and that stays as it is.

The tests should pin down the following:
- With ads removed, `Upgrade.BtnBack` returns to the main menu without the splash screen appearing.
- With ads not removed, the banner is still requested and the scene still changes.
- Trying an upgrade without enough coins or gems shows the corresponding notice.
- A failed upgrade leaves the player's balance unchanged.